B站 addresses are moving to https by default. The ParseVideo tool then fails against the local BilibiliApi stub, which only speaks http. Add an `--http` option so a saved page can still be parsed through the stub, whatever order the flags come in.

Today ParseVideo reads `--api` into ApiData and builds the positional values by dropping only the exact string "--api". Any other flag would land in Values and break the file-path or av-number slots. The shared config's HttpProt default is becoming "https". The per-part cid lookup in Data now builds its page URL from HttpProt and the av number. Run through the stub, which answers only http, that lookup would probably fail. The test fixture handles this by forcing HttpProt to "http" after it starts the stub, and the tool needs the same ability.

I'm adding an explicit `--http` switch rather than changing the default back. That keeps https as the real-world behaviour and makes stub runs opt-in. HttpProt has to be set before ParseData runs. I'm also widening the positional filter to drop anything that starts with "--", so flags can appear in any order. The cost is that a page-file path starting with "--" would be skipped, which seems unlikely. A check should confirm that `--http --api` in either position still reads the right file and av number, and that part cids resolve through the stub.